Looking up a report folder by name only finds folders that sit directly under a folder titled Reports. Top-level folders such as "Reports" and "Saved Searches" at the root of the tree come back as null. Callers need those root folders found by name too.

Today GetReportFolderNode(folderName) searches _nodes for a folder with that title whose ParentNode is non-null and is itself a folder titled REPORTS_FOLDER_NAME. A root node has a null ParentNode, so it is excluded outright. That is why asking for "Reports" or "Saved Searches" when both sit at the top of the tree returns nothing. I keep the nested case and add an alternative: a match on a null parent is also accepted. The existing parent conditions go inside a parenthesised OR with the null check. Without the parentheses, && would bind tighter and mix up the conditions.

One edge case is a name that exists both at the root and under Reports. Find returns whichever comes first in _nodes, and that is probably acceptable. The method comment needs rewording, since it currently contrasts this overload with the parameterless one. The test should build a tree with root folders "Reports" and "Saved Searches" and assert that each lookup by name returns the matching Id.